The POST body built from the session id and token puts both values in without escaping. A '&', '=' or '+' inside either value splits or corrupts the form fields. Each value should stay whole within its own field when sent.

Right now GetPostRequestBody joins two fixed strings from ResourceStrings.GetString (30585 and 30703) with the raw sessionId and token, then encodes the result as UTF-8. Neither value is escaped. If a token holds a '&' or '=', the server reads the fields at the wrong boundaries. If it holds a '+', it probably decodes as a space. A null value currently adds nothing. I want to keep that, so I pass each value through Uri.EscapeDataString and fall back to string.Empty, since EscapeDataString does not accept null.

I escape only the two values and leave the fixed separators alone, because those strings are the field structure. A sibling GetPostRequestBody that builds "SessionId=…&Token=…" has the same flaw, so I am fixing it the same way. A test should send a token containing '&', '=', '+' and non-ASCII characters and check that the body has them percent-encoded. It should also check that a null id or token still yields an empty field.